Many test classes that drive the game through a host each carry a private copy of "wait until the server has received a given command, then return the last such packet". The copies differ: different timeouts and polling, and one matches the command name without a trailing space. Every test also sets the configured port to zero before and after its host, by hand. The duplication invites drift and forgotten resets. Waiting for a sent packet, and keeping the port from leaking between tests, should be handled once, consistently, for every test.

In this file, `_Sent(host, cmd)` polls `host.server.lines` up to 200 times with a 10 ms sleep. It stops once any line starts with "<- " plus the command plus a space, and returns the last matching line, or null. The expedition tests have a near copy that drops the trailing space from the prefix. The flash card tests have `_Last`, which polls with `Array.FindLast` against a two-second deadline and sleeps 1 ms per loop. These three helpers do the same job in three slightly different ways.

Besides that, every test method here (`Sweeping_resets_...`, `_FightTurn`, `_ActivityFight`, `The_book_pages_...`) writes `GameConfig.PORT = 0` before constructing `GameHost` and again after the `using` block. The expedition tests do the same, and the shared `_Start` in the formation tests sets it before constructing its host. The reset after the block suggests that starting a host probably leaves a real port in that static, and the next host must not inherit it. That is a rule every author has to remember, and forgetting it couples tests to each other.

Both concerns belong to `GameHost`, which already owns `server` and its `lines`. I'll give it one `LastSent(cmd)` that waits for and returns the last packet of that command, and have it take care of the port itself. A shared static helper class in the test project would also remove the copies. But it would leave the port reset scattered, and `host.LastSent(...)` reads next to `host.Tap` and `host.Server` the way the tests already talk to the host. Making the port handling part of the host's own setup and dispose means no test can skip it. I still need to check exactly where `GameConfig.PORT` is written today, so that resetting it on dispose or choosing it on start doesn't break anything that reads it between those points.

The matching rule needs one decision. With the trailing space, "Wipe_copyCmd" can't match a longer command name that shares the prefix, so I'll keep the space. The expedition variant matched without it. Its callers pass names like "SetupExpeditionDifficultyCmd" and "GetExpeditionRewardCmd", which are always followed by a payload. One assertion there expects exactly "<- SetupExpeditionDifficultyCmd 1", so a space follows the name. I should still confirm that no command is ever logged with nothing after its name, since the spaced prefix would miss it. For timing, a bounded wait of roughly the two seconds both old helpers allowed is enough, and on timeout it should return null, as both did, so `Assert.NotNull` and `Assert.Contains` fail with a clear message instead of hanging. `server.lines` is read while the server thread may be appending. I should look at how `lines` is exposed so the lookup reads a stable snapshot.

Everything else moves with it. The three local helpers go away along with the `Linq`/`DateTime` uses that only they needed. Every `_Sent`/`_Last` call becomes `host.LastSent`, and every `GameConfig.PORT = 0` line in these tests goes, including the one in `_Start`. Other test classes I haven't opened probably carry the same pattern and should be converted in the same pass, or the drift remains.

The existing tests are the check. The wipe reset's `"turn_id":20101`, the copy entry's `"turn_id":10101`, the expedition difficulty's exact line, and the formation and equipment packets all have to keep asserting the same content through the shared method. Running the classes back to back in one process shows that each host still gets a fresh port without the manual resets. A small host-level test could also assert that `LastSent` returns null for a command never sent, and returns the latest of two packets of the same command.